The sound field for the drop-and-roll-object effect is misspelled "_dropNRollObeject", and the same typo appears in the string key it is registered under in the sounds dictionary. Correct the spelling in both places so the name reads properly and lookups by the expected name work.

Right now the sound built from Assets.SFX_DROPNROLLOBJECT is stored in a field called _dropNRollObeject. It is registered in the sounds dictionary under the key "_dropNRollObeject", which has the same typo. The asset constant is spelled correctly, so the field and key are the odd ones out. Anyone looking the sound up by its natural name "_dropNRollObject" would miss it. I'm renaming the field to _dropNRollObject and changing the dictionary key to match. That keeps the convention every other entry here follows, where the key is exactly the field name.

The catch is the string key. A compiler won't flag any other place that asks for "_dropNRollObeject" by string, and after the rename such a lookup would silently fail. I still need to search the project for the old spelling, both as a string and as an identifier, and update anything that uses it. A test should check that "_dropNRollObject" resolves in the sounds dictionary and that the old key no longer does.